Opening Settings before the app has ever read a controller is untested. Nothing checks that the rollover row stays hidden there, or that the firmware information row reports no information instead of failing. That first-run path needs coverage alongside the connected settings journey.

CustomerTests already drives the app from a cold start with the phone disconnected. It starts MainActivity, accepts the opening dialog and types at the customer screen. So it is the natural home for J22's "no controller yet" case. The connected settings tests are meant to derive from ConnectedAppTest, which probably reads a controller first, so they cannot see this state. I add a fact that sets Phone.Connected to false, starts MainActivity, accepts the dialog, opens the drawer at item 5, and checks that the screen has no "Rollover" text. It also checks that tapping list item 1 yields "Firmware information not found".

The list index only holds because the adapter removes the rollover row by string resource and that row is now last. Hiding it therefore shifts nothing, and item 1 is still firmware information. The adapter's comment has to say that instead of warning that rows shift up. I update the class summary to mention J22.